Two bugs need fixing. Pass-through commands get marked as piped even when they contain no pipe symbol. Integer quantities rescaled to a different unit, such as "7 um" at scaling -3, collapse to zero instead of keeping their fractional value. Both produce wrong downstream output.

The pipeSymbol regex in PassThruInstance is "|\r". Its leading empty alternative matches any string, so Piped ends up true whenever a pass-through token list is seen. What I want is a match on a literal pipe character only, which means escaping it as "\\|". I'm dropping the "\r" alternative instead of escaping the pipe and keeping it. A carriage return was never the intent here, and it would make line endings count as pipes. The doc comment needs to say it matches a literal pipe in the last pass-through token. A test should check that a plain command stays unpiped and that one containing "|" is piped.

In the notational integer branch, RenderRescaledEntry is called on the int, so "7 um" at -3 truncates to 0. Casting notationalValue to double before the call keeps 0.007, matching what the double path presumably does. A test should pin "7 um" at -3 to "0.007 e-3".